Downloading an S3 file to a local path does not check whether that path is well-formed before the method tests existence and starts writing. Reading a local file into memory can also come back with only part of its bytes. Malformed destinations should be rejected up front with the same check uploads already use, and file reads should return the whole content.

In this file's Download(localPath, overwrite), the first thing that happens is the File.Exists / Directory.Exists test on localPath. Nothing validates the path before that, so a malformed destination probably fails later in a less clear way. The folder counterpart's Download needs the same fix, and the upload path in another class needs reordering. Its assertInvalidPath call currently comes after the existence test, so a malformed source path is reported as "No such file or directory" when it should be rejected as invalid. In each case I'll move validation ahead of any filesystem probe, calling the existing assertInvalidPath rather than adding a second check. Tests should pass a malformed localPath, both where nothing exists and where something does, and confirm that the assertion fires before any existence handling or overwrite decision.

The file-reading helper allocates a buffer of the stream's Length and makes a single Read call, ignoring how many bytes came back. A short read leaves zero bytes at the end of the buffer without any sign of failure. A loop would work, but wrapping the stream in a BinaryReader and calling ReadBytes((Int32)Length) is shorter, because it keeps reading until Length bytes arrive or the stream ends. If the stream ends early, it returns a shorter array instead of one padded with zeros. The Int32 cast means files of 2 GB or more still can't be read this way, which matches the old behaviour. A test should verify that the returned bytes equal the file content exactly.